Vector22 carries a pile of cryptic alias members, such as irv, ism, isk, irt and Any, that duplicate its real API. Call sites like the projectile tween use these aliases, which makes the code hard to read. The aliases should go, and every caller should use the descriptive members instead.

In the projectile tween, Expose and the constructor set acceleration and velocity to Vector22.irv. Launch measures the separation of a and b with Vector22.ism. These are one-line forwards: irv returns Zero and ism calls Distance. Their names say nothing, and Vector22 has the same pattern for lerp, transform, angle and component access. Because the aliases only forward, switching a caller to Zero or Distance changes no behaviour. The zero-distance guard in Launch, r.Equals(0f), gets exactly the same value as before.

I am removing the aliases from Vector22 rather than marking them obsolete. I leave isv(reader, out vector) in place for now. Removing the rest means every caller has to move in the same change, or the build breaks: Beams uses ism, isk and irv, the App.Drawing scene code uses Any, and GameActions2 uses irt and iru. Other classes have the same problem, so LineSegment's ipi and iph and the bounds type's imy move at the same time. For tests, a clean build is the main check. Launch should still reject coincident points and behave the same for distinct ones.